The hurt-ranking banner on the battle results screen still looks up the hero's job through the old PropertyEnum attribute IDs. The rest of battle code now reads attributes by ACTOR_ATTR_ID. The banner should read from the same attribute IDs so that it shows the right square head for each hero.

BattleHurtBanner.InitWindow gets the head sprite by passing mHero.CharacterAttribute.GetValue((int)PropertyEnum.JOB) to CommonMethodMgr.GetSquareHeadSprite, with 1 as the status. The battle code is moving off the old attribute enums (PropertyEnum, AttrType, CharacterAttr.Attr) onto ACTOR_ATTR_ID. BattleManager, BattleHeroDiePanel, CommonMethodMgr and Hero all now read ACTOR_JOB, ACTOR_LEVEL, ACTOR_ATTR_HP and similar. If the banner stays on PropertyEnum, its key may not match what the attribute map now stores. The job would then come back wrong or missing, and the icon would be wrong. It may also just stop compiling if PropertyEnum is retired.

The fix is to swap in ACTOR_ATTR_ID.ACTOR_JOB and leave the name, hurt number and percentage logic alone. I am not switching to hero.JobID, as the die panel does, because this file reads everything else through CharacterAttribute and a one-key swap is the smallest change. A test should check that a hero with a known job gets the matching square head sprite in the banner.